When a cable polyline is grip-selected in a drawing and its right-click menu is opened, the cable-specific menu item appears, as it should. If the user then picks an ordinary line and opens the menu again, that item must be hidden and must not carry a drop-down from the earlier pick. Nothing currently guards this, so a stale cable entry could come back unnoticed and offer cable actions on geometry that is not a cable. We want this sequence covered so it stays correct.

The drawing form's context menu is configured in `OnContextMenuBeforePopup`, which probably looks at the current grip selection and turns the cable-related item `ButtonItem165` on or off. A polyline counts as a cable when it has a `CABLE_SEQ` XProperty, here set to "Line". The risk is state carried between pops. Setting the item's visibility, or attaching a drop-down, only in the cable branch and never resetting it would leave the second pop showing the first pick's item. The handler's reset path still needs a look. Since no production code changes here, I am writing the check against how the handler behaves now.

The test drives the real handler instead of a helper. It builds the form with `new frmDraw(ws)`, gets its document through `ShownDrawing`, reads the private `ButtonItem165` field and invokes the private `OnContextMenuBeforePopup` by reflection with `drawing.ContextMenu` and a fresh `CancelEventArgs`. For each pick, the cable first and then a plain `vdLine`, it adds the figure to the active layout and clears the grip selection from `GetGripSelection(true)`. It then adds only that figure, so the second pop never sees the cable.

It records `item.Visibility` after each pop and expects Always and then Never. That pins both the positive case and the reset. It also asserts that `item.DropDownControl` is null at the end, so no drop-down is left on the item for a plain line.